The "Importar Dados do Congresso" action on an open congress has no automated coverage. It pulls four answers from the hub: the convention header, the responsibility list, the people with their responsibilities, and the speakers' parts. It writes all of them into the congress. A regression in any step, such as a person created during the import not being found again before commit, or a part not landing on the congress, would go unnoticed. I want an end-to-end test that drives the action with canned hub answers and checks what ends up saved.

The existing hub import tests already show a working pattern. They open a real frame, find the action on its controller and run it. A WinForms timer watches `Application.OpenForms` for the `HubForm`, finds its `webView`, and feeds responses through `RaiseWebResourceResponseReceived`. Then they read the result from a fresh object space. The congress import fits that shape, so I'm reusing it rather than calling the import code directly. Calling it directly would skip the URL matching on the hub responses, and that matching is half of what can break.

Setup needs a saved `Congresso` with a name, theme and start date of 9 July 2027, opened in a detail view. Then I fetch `wizardCongressoAction` from `CongressoViewController` and call `DoExecute`. The action blocks while the hub form is open. The timer therefore has to answer and close the hub, and it must do so only once, which the `respondido` flag guards.

Hangs are the main risk. If the import shows an error, a `QuickInfoForm` appears and nothing would close it. If the hub form never shows, the test would wait forever. So on each tick I close every open form when a `QuickInfoForm` is present or when 30 seconds have passed. The test then fails on its assertions instead of stalling the run.

The canned answers mirror the four endpoints. The convention itself gives the name "Congresso Regional", the dates, service year "2027" as a string, and venue "Pavilhão". `/responsibilities` returns one responsibility, "Indicador". `/person-responsibilities` returns Pedro Lima together with a link to that responsibility. `speakers-search/search` returns one part for a speaker whose GUID is not in the persons list, so that speaker has to be created separately. The person-responsibility pairing is the interesting edge. Pedro is created in the same import, so linking him means finding an object that is still uncommitted. A lookup that only queries the database would miss him. The test catches that because it asserts the responsibility's `Pessoa.Nome`.

On the reading side I check that the header overwrote the placeholder values: `Name`, `Local`, and `ServiceYear` parsed to 2027. For responsibilities I take the single entry with a `Pessoa`, not a plain `Single()`. The congress may probably hold other responsibility rows without a person, and I don't want the test to depend on that. For the program, I assert exactly one part with theme "Sejam corajosos" and designee "Paulo Orador". Its date should be 9 July 2027, the congress start, even though the hub reported 14 May. That pins the current behaviour, which probably places parts on the congress days rather than trusting the hub's date, so it is worth stating explicitly.

No other code needs to change for this. The test only needs the `Eventos.Congressos` namespace for `Congresso` and its related types. The GUIDs are fixed literals so the responses are deterministic and the links between persons and responsibilities match exactly.